Checking whether goal slots are ready to be refilled currently refills them as a side effect. The availability check should only report which slots would be replaced. The actual refill should wait for the day check to pass, so goals aren't swapped early.

Right now CheckFillNewGoals does two jobs. It builds the list of slot indices to replace: Empty or None slots, a fixed goal once it has been gathered, and a random goal while Active or Gathered but not while Completed. Then, whenever that list is non-empty, it goes on to replace them. CheckGoalRefillAvailability calls it just to decide whether to return GoalSlotsStatus.ReadyToRefill, and its comment says this also refills and saves the slots. So merely asking about availability changes the goals before any day check has passed.

I'd rather add a fill parameter that defaults to true than split the method in two. The selection rules then stay in one place, and every existing caller keeps its current behaviour. With fill false, the method returns the same list and skips the replacement loop. The availability check passes false, and its comment needs updating. A test should confirm that with false the index list matches what true would produce while the slots stay unchanged, and that true still replaces them. I should probably also look at the other callers to check they expect the default fill.